The row-loading code in the GGExplorer data classes wraps every typed reader call in a cast to the type that call already returns, such as (Int64) before GetInt64 or (String) before GetString. These casts do nothing. They clutter each field assignment and trigger redundant-cast warnings across many files. The wanted result is the same mapping code without the no-op casts, with behaviour left exactly as it is. NULL must still become 0, false or "", and the enum conversions must still happen.

In this file the reader loop switches on the column name. For each column it sets the current field and the original field together from pReader. A NULL gives 0, false or "", and any other value comes from GetInt64, GetBoolean, GetInt32 or GetString. Each getter result is then cast to the type the getter already returns, so none of those casts changes a value. The casts on the NULL branch are different. (Int64)0 and (Int32)0 give the conditional expression a common type with the getter result, and the compiler could also infer that type without the cast. The outer (EGroupPermission) cast on Permissions is a real conversion from Int64 to the enum.

So I only drop the casts that sit directly on a getter result. I keep the literal casts and the enum cast. Removing the (Int64) on the default branch looks like the same kind of tidy-up, and it would not change the type the conditional infers, but I leave it. Permissions still passes undefined bit values straight through, as the comment says. The other data classes use the same pattern, including the ETrackerFace byte cast, so they get the same treatment. Each of them keeps any outer enum cast and its literal casts. I still need to check the remaining classes I have not opened yet for any cast that does real narrowing, which has to stay.

Nothing should change at runtime. A useful test loads a row in which every column is NULL and a row with real values. It checks that each field and its original copy hold identical values, that NULLs become the defaults, and that an undefined Permissions value keeps its raw bits.